The beam-control parameter list no longer builds: the parameter-ID enum now names the repeat parameter Repeat rather than ChordRepeat. The lookup that turns raw parameter bytes into typed parameter objects must keep mapping that ID to a ChordRepeat value so that parsing is unchanged.

This table maps each ParameterId_BeamControl byte to a factory that wraps the raw value, for example Dwell, MainsSync and the chord start/length entries. The repeat entry still refers to ParameterId_BeamControl.ChordRepeat. The enum member has been renamed to Repeat, probably because the repeat count applies to more than chords, so the reference fails to compile. I will point the key at Repeat and leave the factory as new ChordRepeat(v). Renaming the ChordRepeat class as well would widen the change to every consumer of that type, and nothing here requires it. I expect the underlying byte value is unchanged, but I still need to confirm that in the enum, because the dictionary keys are raw bytes.

Other places that use the old enum name also need updating. A search for ParameterId_BeamControl.ChordRepeat across the project should find them. A test should parse the repeat parameter's byte ID and check that the result is a ChordRepeat holding the given value, and that there is still exactly one entry for that key.